The platform wrapper in the AlleTro namespace is hard to read in several places. Locals use one- or two-letter names such as p, pt, l, d, m, aDialog and aMessage. Some methods assign a value to a temporary only to return it on the next line, and ScheduleNotification sets an id to -1 before overwriting it at once. I want these helpers cleaned up so each local says what it holds and no pointless temporaries remain. This should make the purchase, notification, dialog and message code easier to review and maintain. Behaviour, public signatures and return values must stay exactly as they are.

The wrapper functions themselves work. They are just terse to the point of being opaque. getProductLocalizedPrice and GetProductById both fetch product details into a variable named p. GetProductById then casts that into pt and returns it if it is non-null, otherwise null. ConsumeAllItems stores the inventory's purchases in l and iterates with p, calling Consume on each SKU. Dialog.Create and Message.Create build a wrapper object plus an Android counterpart named d/aDialog and m/aMessage and wire the completion event. ProductTemplate.Cast builds an object into p only to return it. ScheduleNotification declares id as -1, immediately overwrites it with the result of ScheduleLocalNotification, and returns it. The -1 is never observable.

The need is readability, not correctness. Single letters also collide in meaning: p is a product detail in one method and a purchase in another. I'll rename to product, productTemplate, purchases/purchase, dialog/androidDialog and message/androidMessage. In Message.Create, naming the local message is fine even though the class is Message, since C# resolves the type in the declaration and the local elsewhere. I'll check it doesn't shadow any field or parameter named message in that class. The Create signature takes title and content, so there's no parameter clash.

For the return-only temporaries, I'll return the expression directly: the ScheduleLocalNotification call, and the object initializer in Cast. I considered also collapsing GetProductById to a straight return of the cast, because "if non-null return it, else return null" is equivalent. The brief, though, is names and dead temporaries, so I'll leave that branch shape alone and keep the scope narrow. The literal "BUY" fallback in getProductLocalizedPrice and its comment stay untouched. ConsumeAllItems keeps reading from AndroidInAppPurchaseManager.Client while the other methods use Instance. That inconsistency may deserve a look later, but changing it isn't a rename. The same cleanup applies to the AdMobAds.Create factory elsewhere, which returns a temporary named bridge, so I'll handle it the same way for consistency.

Edge cases are few because semantics don't move. Null product details still yield "BUY" or null. Cast still returns null for a null androidProduct before constructing anything. Event subscription order in Dialog and Message creation is identical: the wrapper is created first, then the Android object, then the handler is attached. ScheduleNotification returns exactly what the manager returns, so no caller can have depended on the -1.

Existing tests, if any, should pass unchanged. Useful assertions are that getProductLocalizedPrice returns "BUY" for an unknown product ID, and that GetProductById returns null for one. ProductTemplate.Cast should map every field, including LocalizedPrice and originalJson, for a populated product. Dialog.Create and Message.Create should return an instance whose handler fires when the Android side completes. ScheduleNotification should return the manager's id unchanged.